The shared resource manager only replaces a fixed set of placeholders. Apps that use other names, such as #DISKCOMMANDER#, #SYSPECTRNAME#, #PRODUCTNAME# or #APPNAMEFULL#, get raw placeholder text in their UI. Each app should be able to register its own placeholder texts, and one text should be able to contain another placeholder (for example #APPNAME# inside the full product name), so that every resource string ends up fully resolved.

Today ReplacementTexts holds fixed properties such as HomeURI, FortressMode and Company. ReplacePlaceholders substitutes only those properties plus the other hard-coded tokens. Any other name an app needs has nowhere to go, so I would have to add a property and a Replace call for each one. I keep the fixed properties and their Replace calls, so existing callers still work. I add a placeholder-to-text dictionary with an AddReplacement method, and ReplacePlaceholders applies the dictionary entries after the fixed ones. A public SetReplacements on the manager forwards to the existing SetNames, so callers have a clear way to hand over a prepared set.

Some registered texts contain placeholders themselves. For example, "#APPNAME# 1 Professional Edition" is registered with #APPNAME# still unresolved in it. A Finish step therefore runs ReplacePlaceholders over every stored value once, using a copy of the keys so the values can be reassigned. This resolves one level of nesting only, and the result depends on the dictionary's order, which is fine for the names the apps use today. The test also registers #HOMEURI# and similar tokens through the dictionary while the matching fixed properties stay unset. I still need to check that Replace tolerates a null value. Tests should read every string property of each resource class, including the new Scheduling class, and assert that none is blank or still holds a #WORD# token. They should also check that #APPNAMEFULL# and the added names resolve to their final text.